When a visit is saved locally after one of its attachments has already been uploaded, the save can wipe out the attachment's upload state and its backend file reference. The visit then treats the file as never uploaded. Saving a visit should keep the upload status and backend reference of attachments that are already uploaded.

Right now, saving a visit copies additional infos onto `visitToStore` and then calls `_realm.Add(visitToStore, update: true)`. With `update: true`, every property of the stored object is overwritten from the object passed in. `visitToStore` can be a copy taken before an attachment upload finished. In that case its attachments still have `PreStoredToBackend` false and no `PrestoredAttachmentUriFromBackend`. The upload path writes those values to the stored `RealmAttachment`, and the stale save then replaces them. The likely result is a lost backend reference, and possibly a second upload.

Before adding, I will go through `visitToStore.GetAllAttachments()` and look up each stored attachment by ID. When the stored one has `PreStoredToBackend` true, I copy that flag, the backend URI and `SynchronizedWithBackend` onto the incoming copy. This is a one-way merge for `PreStoredToBackend`: it never clears that flag once it is set. New attachments, and ones not yet uploaded, are left alone. Building the visit fresh from the database at every caller would be a larger change, and I am not sure every caller can do it.

A test should upload an attachment, then save a copy of the visit made earlier, and check that the backend URI and flags are still there afterwards.